The chart label interface and its base item type have cryptic names (zPlZ, zikZ) that say nothing about their role, so code that places and compares axis labels is hard to read. They should be renamed to meaningful names across the chart code, without changing behavior.

The interface that represents a chart text label is called zPlZ and extends zikZ. This class, zDkZ, is a leaf in the axis-label grouping tree that implements zBkZ, and it is typed against that name. It keeps one label in xz8Q, takes it in the constructor, and returns it from both getMinLeaf and getMaxLeaf. The behavior is fine. The problem is the name: anyone reading the range-axis duplicate logic in zCkZ has to guess what zPlZ is. I am renaming the interface to OZChartLabel and its base to OZChartItem. I prefer a true rename to a using alias here, because an alias would leave the obscure name as the real type everywhere.

Because zBkZ declares getMinLeaf and getMaxLeaf, this class has to move together with zBkZ, zEkZ and zCkZ, or it will no longer implement the interface. The rest follows the same pattern: the Z3DLabelShape aliases, the GetLabel, contains and containsLabel overrides on the 3D shapes, and the label-line holders. The parameter type z5lZ also becomes ChartProperty in the same pass. Nothing observable should change, so a successful build plus the existing chart rendering and hit-testing tests are the right check.